The login test mixes three scenarios into one: an unknown customer, a wrong password, and a customer without API permission. Its long name reflects that. I want it to check only one thing, that an unpermitted customer is pointed to signing, so a failure names its cause.

Right now the test makes three calls to `mgr.Login` on one manager and shares `nStatus` and `sErrMsg` across them. It asserts that the unknown id "Z999999999" fails, that `Uid` with "bad" fails with no "權限" in the message, and only then that "B223456789" fails with "權限" and that `CheckXQApiPermit` is false for it. Because the calls share these refs, the permission check depends on whatever the earlier calls left behind. A failure in the first two steps also hides the permission outcome, and the name is really three claims joined together.

I'll rename the test to `Login_WithoutPermission_PointsToTheSigningPage` and drop the unknown-customer and wrong-password calls along with the `DoesNotContain` check. Then `sErrMsg` starts empty before the only login, and the "權限" assertion comes only from that call. I'm not rewriting those scenarios here, so I still need to check whether another test covers them. If none does, they belong in a separate test of their own.